The reports no longer build or open on the Linux setup we now run. The style code uses the old upper-case NPOI enum names, such as BorderStyle.THIN, HorizontalAlignment.CENTER and FontBoldWeight.BOLD, and these no longer compile against the current library. After a report is written to the reports folder, the program hands the bare Windows-style path to Process.Start, which does not open it. Every report form should compile again and produce the same bordered, centred, wrapped and bold styling. Each should then open the finished .xls in the desktop's default application, including file names that contain spaces.

This class builds two cell styles for the report. Style1 uses the shared font and style2 uses a bold 10pt Arial. Both get thin borders on all four sides, centred horizontal and vertical alignment, and wrapped text. The members are written in the old upper-case form: THIN, CENTER and BOLD. The NPOI version we build against names them Thin, Center and Bold, so the file fails to compile on these lines. The fix is a straight rename with the same values, so the styling itself is unchanged. This file already qualifies BorderStyle and HorizontalAlignment with NPOI.SS.UserModel, so it needs no extra aliases. f2_print does need aliases, because there those names clash with the WinForms types of the same name. VerticalAlignment stays unqualified here, as it is now.

The second problem is the end of the export. After writing and closing _FS2, the code calls Process.Start on the executable's directory plus "\reports\" plus FileName. On this runtime that call probably tries to execute the .xls itself instead of opening it through a file association. Linux has no shell association for a bare path anyway. The path also mixes forward slashes from Application.ExecutablePath with literal backslashes. I could switch to ProcessStartInfo with UseShellExecute set to true, but that still depends on the runtime's own opener. Calling xdg-open directly is explicit and is also easy to stand in for. I build the same full path, replace every backslash with a forward slash, wrap the result in double quotes and pass it as the argument. The quoting keeps report names with spaces as a single argument. A name containing a double quote would still break, but report names are generated, so I accept that.

The same Process.Start pattern appears in the other report writers: f2_print, RepairFundForm and another form. Each of them needs the identical replacement, so all reports behave the same. The existing catch block still shows any failure in a message box. That covers the case where xdg-open is missing.

For tests, a stub xdg-open placed first on PATH can write its first argument to a file. The test can then check that the argument equals the full report path, with forward slashes and no quotes left around it. That shows the quoting is taken apart into exactly one argument. A test should also open the written workbook and check its contents. Where practical, it should check the bold styling of the subtotal and total rows, since that comes from the renamed font weight.